Two reader situations currently break the desktop application. A Mifare card with a triple-size, ten-byte UID is not reported at all, and cards read after it may be affected too; it should come through like any other card, keeping the first eight bytes of its value. Separately, when the reader sends several replies in one burst, such as six answers to the type request totalling 126 bytes (more than the 100-byte receive buffer), the application should still read them and answer queries such as the quantity normally, instead of failing.

The card-reading class keeps a 100-byte receive buffer, `incoming`, and fills it from `incomingPosition`. Its DataReceived handler asks the port for everything in `port.BytesToRead` and passes that count straight to `port.Read`. A burst larger than the space left past `incomingPosition` therefore asks `Read` to write beyond the array. The comment on `incomingBufferSize` already warns about this. I will clamp the count to `incoming.Length - incomingPosition`. Anything left stays in the port and is picked up on the next DataReceived call. That is simpler than growing the buffer, which would only move the limit. I will also rewrite the comment to describe the new behaviour.

The card parser right-aligns the value into an 8-byte array at `value.Length - regStep`, where `regStep` is `len - 2`. When `len` describes a value longer than eight bytes, that offset is negative and `Buffer.BlockCopy` throws. The copy length is already capped with `Math.Min`, so clamping the offset at zero with `Math.Max` keeps the first eight bytes. I will say so in the comment. I will also return early when the payload is shorter than `len + 3`, so a `len` that claims more bytes than the packet holds is not trusted. The send-and-wait helper catches only `AggregateException`. Since `await` rethrows the inner exception rather than the aggregate, failures there probably escape. I will catch `Exception` so that the caller gets null, which is what that catch already returns.

For tests, I will extend the existing identifier test so it feeds a ten-byte Mifare line (`06 0102030405060708090A`) ahead of the two existing cards. The loop will wait for three identifiers, and the assertion will expect `mifare[02030405060708] 006,01800` first, followed by the two earlier results unchanged. This checks both that nothing throws and that the leading bytes are the ones kept.

A second test stands in for the device itself. It waits for the `device` file in the test folder, opens it for reading and writing, and reads one request byte. It then writes six copies of a type reply as a single 126-byte block. The service is started without the simulated device, and `GetQuantity` must report 1. This checks that a burst bigger than the buffer is consumed across several calls and still produces the right answer. The test disposes the streams afterwards.